Across the game scripts, many local variables have vague or misspelled names, such as single letters, "t", "acount" and "fianlPosition". That makes the code hard to read and maintain. Rename these locals so each name says what it holds, with no change to behaviour.

In RabitController.Update, a touch press builds a screen-space vector from inputManager.touchPos with z set to 0. It then runs that vector through Camera.main.ScreenToWorldPoint and stores the result in finalPos, logging both values. The two locals are called targetPos and t. "targetPos" is misleading, because it is really the screen position of the touch, not the rabbit's target. That role belongs to the world point that ends up in finalPos. I'll rename them touchScreenPos and touchWorldPos so the log line and the assignment read clearly.

This is a pure rename of locals, so finalPos, the condition on touchBegan and the "FINAL POS:" log text stay exactly as they are. The same cleanup runs across other scripts, which get similar local and field renames. No behaviour test is needed beyond confirming everything still compiles and touch handling still moves the rabbit as before.